Health bars created for targets are named after the target's scene root. When several targets share a root, or the root isn't the character, the bar objects get the same or misleading names. That makes them hard to tell apart. Each bar should carry a distinct name that points to the character it belongs to.

Right now the method that registers a bar for a target skips null targets and targets already in bloodBars. It then builds the bar object, its sprite and its label, all named from "Blood_" plus target.root.name. The target is often a bone or some child deep in a character hierarchy. All characters placed under a shared parent therefore resolve to the same root name, so every bar ends up named identically. The name also says nothing about which character it tracks.

I'll walk up from the target through its parents until I reach a transform that has a Player component. If none has one, the walk stops at the topmost transform. I'll name the bar after that owner and append bloodBars.Count so the names stay unique even when two targets share an owner. The sprite and label names derive from the same string. Keying in bloodBars stays on target, so lookups elsewhere are probably unaffected. Any code that finds these children by their old names still needs a look. A test should check that two targets under one root get different bar names, each containing its Player's name.